Game tables cannot be loaded from their bundle (ttableroot.ab) when loading tables from bundles is switched on. This should work from the package, from a patched copy, and in the WebGL mini-game, which downloads its bundles. A patched copy should take precedence over the package one.

Today IsAssetBundleExist asks the disk. It checks whether a file exists at MinigameOnlineAssetMgr.PackageOrPersistentPath, which looks in the package first and then under the persistent data root. That helper is becoming PatchedOrPackagePath: it prefers the patch folder (ABundlePath.PatcherFolder) and falls back to the package. So this call has to change anyway. More to the point, the mini-game has no local bundle files, so a file check tells callers nothing useful there. I don't want a second, WebGL-only path probe. Instead I answer from the AssetBundleManifest held by LoaderMgr.ABundleLoader. A bundle counts when no bundle in GetAllAssetBundles lists it among its GetAllDependencies. That holds the same way on every platform. I'll make Mainfest internal, with a private setter, and leave the method name alone, since callers probably use it. Its callers still need a look to confirm they want "independent" rather than "on disk".

There are edge cases. The manifest must already be loaded before this runs, or the call fails. A name missing from the manifest also comes out as independent. Tests should pin down the loaded bundle path: the StreamingAssets copy normally, the copy under the data folder's Resources after a patch, and the bytegame BundleAssets download URL for the mini-game. In each case the home page should still show the 2,000 money.